The test world builder used by the engine tests cannot assemble an endless route yet. There is no way to set up chained track blocks, the difficulty manager, and the companion that follows the route. Because of this, the last tutorial mission cannot be tested end to end: its random route, energy drain, failure by bomb, and success after the time limit all go unchecked. A helper is wanted that builds a small working route. It should either start populated or wait for the mission to start it, so a test can check both the failure path and the success path.

The world builder can already create the player, fog, instructor, missions and turrets. Nothing in it wires up a route driven by a CintaTransportadoraBifurcacion, so a test of MisionUltima has nothing to pass as `_creadorBloquesRandom`. The conveyor needs quite a lot before it can run without throwing. It needs starting blocks, a player object, a companion (StatePatternCompi), and a block count. Each block probably needs a `_nextPoint` to chain onto, a pair of RutaTarget nodes (`_primerRuta`, `_ultimoRuta`), the first linking to the second, for the companion to walk, and its candidate follow-up blocks with probabilities. A ManagerDificultad with distance thresholds also probably has to exist in the scene, since the route likely asks it for the current difficulty.

I'll build the smallest loop that never ends. That means two 50 m blocks, each listing only the other with probability 1, so the chain can extend forever without any randomness mattering. The blocks come from `Engine.Prefab` because the conveyor probably instantiates its candidates, so they should behave like prefabs and not live scene objects. I'll put the block builder in a generic static method so later tests can make other BloquePadre subclasses. The companion gets an Animator, the player reference, turn settings, and a first target of type Parada so it starts idle. I'll expose `_crearAlInicio` as a parameter, because the final mission test wants the route empty until the mission starts.

The test should pin down three things. First, the route has exactly `_numeroBloques` children once the mission starts. Second, energy drains while it runs. Third, after the bomb causes a failure the route is cleared again, and surviving the time limit finishes the tutorial. Reporting the first exception text in the base fixture's Dispose will make wiring mistakes here much easier to diagnose.